The telekinesis helpers look up a player's perk levels under ids taken from the GameEvents enum: telekinesis, telekinesis_hunter and telekinesis_marksman. The rest of chronicle is moving to the enums nested in GameMode_withChronicle, such as SkillID and StatID. Perk ids should follow the same pattern, so this file needs to read its perks under the game mode's own perk ids. The aim is that the telekinesis level, max mass, per-level mass and the Hunter and Marksman levels are keyed consistently with how the rest of the game mode names perks.

Every accessor in this file resolves a perk by casting a GameEvents member to int and calling TryGetValue. The slot-level override reads the level unclamped when _slot matches SLOT. Level, MaxMass and MassAt go through GameEvents.telekinesis, with MassAt reading PerkDefinition.gamePerkDefinitionsDict. HunterLevel and MarksmanLevel use telekinesis_hunter and telekinesis_marksman. This ties perk identity to an events enum rather than to the game mode that owns the perks. Other files in the same refactor already write GameMode_withChronicle.SkillID and StatID in full, so perks should come from a PerkID enum in the same place.

I'll replace the three GameEvents ids with GameMode_withChronicle.PerkID.Telekinesis, PerkID.Hunter and PerkID.Marksman, written fully qualified. That matches the SkillID and StatID usages. It also avoids depending on a using static, which elsewhere is being corrected to point at chronicle.GameMode_withChronicle. I'm not adding local constants or a wrapper. The int cast stays, because the dictionaries are keyed by int.

The key risk is the numeric values. The skill definitions unlock through Condition_PerkLevel(3000, n). That 3000 presumably needs to equal PerkID.Telekinesis, but I have to check. If the new enum values differ from the old GameEvents ones, every lookup misses quietly. Level and MaxMass would return 0, and the override would fall back to the caller's default. It would look like an untrained player, not an error. Any saved or networked perk tables keyed by the old numbers need checking too.

The null and non-positive guards and the fallbacks stay as they are. A test should confirm the following:
- A table holding PerkID.Telekinesis at some level makes Level, MaxMass and the slot override return the expected values.
- The override's result is not clamped to MAX_LEVEL, unlike Level.
- MassAt gives 0 for level 0 or below.
- Hunter and Marksman entries are found under their new ids.
- The Orbit, Levitate and Pull unlock conditions still line up with PerkID.Telekinesis.